The batch work-list serialization code is exposed to a name clash. Its calls to Convert for Base64 encoding and decoding of non-ASCII values can be picked up as a different symbol if other names enter scope in the project. Batch lines holding values with non-ASCII characters, both "W" write entries and "S" search/replace entries, must keep serializing and parsing exactly as before. Saved batch INI files have to keep loading. The wanted result is that these calls clearly mean the framework's Base64 routines, and that the stored format does not change.

Write entries serialize to "W|type|variable|value" when `TextExtension.IsCharSetASCII7(Value)` holds, with CR and LF mapped to Chr(255) and Chr(254). Otherwise the entry takes the form "W|type|variable||base64". Parsing reverses this. When there are more than four parts and Parts(3) is empty, Parts(4) is decoded as UTF-8 from Base64. Search/replace entries follow the same pattern. In the Base64 branch, the joined search value and `ReplaceValue` each become a Base64 field after an empty slot. The parser checks for more than five parts and an empty Parts(3) before decoding Parts(4) and Parts(5). Every one of these Base64 calls is written as a bare `Convert.ToBase64String` or `Convert.FromBase64String`.

The bare name is the weak point. Other parts of the View class are being reworked at the same time. One file is switching `ListBox` to `System.Windows.Forms.ListBox`, so short framework type names are probably colliding with identifiers the project now brings into scope. An unqualified `Convert` inside `Namespace Batch` can bind to whatever the compiler finds first through enclosing namespaces and project imports. If a type, namespace or member called `Convert` becomes visible there, these lines either fail to compile or resolve to the wrong thing. I haven't confirmed which identifier would cause the clash, and that still needs a look. Either way, the fix in this file doesn't depend on the answer.

I'll fully qualify every call as `System.Convert`. An `Imports` alias would also work, but it adds a second spelling to learn and could clash again later. Renaming the colliding symbol would mean touching code outside this file that I'd rather not change for this. Full qualification matches what is being done for `ListBox` elsewhere, so I'll keep to one style. I'm leaving `Encoding.UTF8` alone unless it turns out to be ambiguous too. I'll check that when I compile.

The behaviour has to stay byte-for-byte the same. Only how the name is resolved changes. The ASCII7 test, the separators, the empty-field marker, the part-count thresholds of four and five, and the CR/LF substitution all stay as they are. Both search/replace branches that emit Base64 need the change: the inner one reached when the value is not ASCII7, and the outer else. If I miss one, the file still won't compile or will behave inconsistently. I'll also search the rest of the project for other unqualified `Convert` uses that might hit the same clash.

A test should round-trip a write entry and a search/replace entry through serialize and parse. The values should include non-ASCII characters and embedded line breaks, so they take the Base64 path. The test should confirm that the values come back unchanged and that the serialized text is identical to what the current code produces. A plain ASCII case should also check that the readable path is still used.